When an approver approves a ticket from the Buy screen, their approval row comes back dated with the saved ticket. Today that date is ignored, so the approval stays pending and the ticket never moves to Approved. Saving from the Buy screen should approve and release the ticket, the same as the dedicated approval call does.

The ticket save path writes the head and then each line item, but it never looks at request.Ticket.Approvals. An approver working on the Buy screen sets DateApproved on their row and saves, and nothing happens: the ApprovalListTicketHeadXLinks row stays Pending and the ticket stays Awaiting_Approval. SaveTicketApprovalByTicketHeadId already handles approval properly. Rather than have the client make a second call, I'll reuse its pieces inside the save. For each incoming approval that has a DateApproved, I match the pending link rows on TicketHeadId, ListId and ApproverId, set them Approved through ApprovalSetStatus using that date, and call ApprovalReleaseTicket once if any dated approvals came in. Because only Pending rows are matched, re-saving does not touch rows that are already approved. Approvals without a date are skipped.

The test saves an Awaiting_Approval ticket as UserA, adds the list's approval with AddApprovalToTicket, dates the returned row, saves as UserB, and asserts that GetTicket reports Approved.